Several card-data and HSM code paths reject valid input or mishandle bad input. A valid RSA private key whose qInv is a byte shorter than p is refused. Key names read from PDD2 records carry one byte too many. A PDD2 block whose processing steps run past its end is not reported as malformed. PIN blocks for 10+-digit PINs are wrong. Bad PINs are echoed in error text. Template alternatives and space-padded mandatory flags are mis-read. A damaged counter file is not reported and left intact. All should behave correctly.

These problems sit in different components, but each is small. I plan to fix each one in its own code and pin it down with a focused test next to the existing ones. For the RSA re-encryption path, the existing test already writes good, bad-DP and non-CRT keys as request files and checks what reaches the output folder. Most likely the validation demands that every CRT component be exactly as long as p. A leading zero byte is legitimate for qInv, though, so it can come out a byte shorter. I want a fixed key with that property and not a random one, so I build it from hex p, q and d. The test helper computes n, dP, dQ and qInv = q^(p-2) mod p itself. The fourth request file must then produce k3.txt.

In the PDD2 parser, the test now expects the TransKey KeyName to be "112233445566778899AABB", not "112233445566778899AABB01". The dictionary of key descriptions changes to match. It looks like the parser reads the name with one byte too many, taking the next field into it. I want the name to end at its declared length. Alongside that, I want the parser to fail with 4006 when a PDD2 block's processing steps claim more bytes than the block holds. It must not read into the next structure. For the test I take the valid record and put a step count with a length that overruns the block in place of its PDD2 content. I fix up the outer length byte so the record as a whole stays well-formed. That way 4006 comes from the PDD2 check itself and not from the 4001 overall-length check, which the test still exercises afterwards.

For PIN handling, xorPIN probably writes the PIN length as decimal. That breaks for 10 or more digits, where ISO format 0 needs a single hex nibble. For "1234567890" against PAN 4111111111111111 the block should be "0A1225476981EEEE". GetPin should reject a non-numeric PIN such as "12a4", and the exception message must not contain the PIN value itself. The test checks that the value does not appear in the message.

In EmvTemplate, a value rule like '4111'*|'5555'* should accept a value that matches any one alternative. The mandatory marker should still count when it is written with surrounding spaces, as in "; M }". I suspect the split on '|' or the trimming of that last field is missing. I have to check this against ParseTemplate. The test uses a one-line template. A 5555… PAN must pass CheckTag and a 6666… PAN must throw. CheckList on an empty dictionary must return false because 5A is mandatory.

FileCounter should not quietly replace a truncated counters file. That file holds real sequence numbers, and losing them would reuse counters. GetFileCounter should raise an error, and the file must keep its exact content. The test writes a cut-off XML into the real counter location under the bin folder. So it saves and restores any existing file in a finally block, which keeps other tests and local state undisturbed.

I need to look again at how each component reports errors, whether through a return code, the log or exceptions. The tests then assert against what is really surfaced: log text for the RSA module, numeric codes for the parser, and exceptions for the rest. ThrowsAny is deliberate where I do not want to tie the tests to a particular exception type.